Method lookup for library interfaces always builds the type name under a hard-coded "Mivalix.Runtime.Libs" namespace. The stale-named error message points at a fixed file path. The lookup should follow a configurable library domain, and the diagnostic should name that domain, so that relocated interfaces resolve and failures are reported accurately.

Right now the method takes an index into StaticAssemblies and builds "Mivalix.Runtime.Libs.I" plus the entry. It resolves that with Type.GetType, which with a non-assembly-qualified name searches only the calling assembly and mscorlib. If the result is null, it writes a "[LibrariesShim]" message blaming Hosting/LibraryInterfaces.cs and returns an empty MethodInfo array. The namespace is baked into the string, so interfaces that live under any other namespace can never be found. The message also names a specific file that may not be where the interfaces are.

I'll build the name from libraryDomain + ".I" + the entry. The log line will say "[Libraries]" and point at libraryDomain instead of a file. I still need to check that libraryDomain exists and is set before this runs. An out-of-range index still throws, and a miss still returns empty rather than throwing. A test should check that a domain holding the interface returns its methods, and that a wrong domain logs the domain and returns an empty array.